In the Body Harvest decompressor, the variables that track the control bytes have misleading names. One is called "compressed data offset" and the other "decompressed data pointer", yet they point at the flag bytes that decide between copying a literal and copying a back-reference. Anyone reading or debugging the routine is misled about what is being read. Rename them to say what they hold, with no change in behaviour.

The routine reads a 20-byte header. It sets one pointer to uncompressed literals, one to the compressed-lengths area, and one that starts right after the header. The header comment already says that the control bytes begin there. Inside the main loop, each byte at that third pointer is tested bit by bit from mask 0x80 down. A set bit copies a literal byte, and a clear bit copies a back-reference. The pointer then advances once per eight bits. Yet the code calls that spot compressedDataOffset and the pointer decompressedData_Pointer. The second name suggests an index into the output buffer, which is really decompressedSize_tmp. That is easy to confuse when following the loop.

I will rename both to controlBytesOffset and controlBytes_Pointer, to match the existing comment. The other pointers already describe their data. The change is purely a rename: the initial value offset + 20, the bit test and the increment all stay as they are. These are local variables, so nothing outside this method should be touched. Any test only needs to confirm that decompressed output is byte-identical before and after.